Hosting a coop sub-quest opens the team check, but nothing asks for a matching room for the chosen sub-quest. So partners never join, and pressing start never enters the battle. The check screen needs to know which sub-quest the player picked.

Load_CheckStart_Host gets the IAPEvent_Lobby_Coop sender, whose currentdata is the picked sub-quest, but it throws that away and only changes state to LLState_Lobby_CoopCheckStart. The class already keeps current_quest as a static for the chosen quest. The check-start screen is built later by the state machine, not by this handler, so it has no way to reach the sub-quest. It needs the map, part and quest ids to request a room, and the name to build the quest check.

I'll add a static current_questsub next to current_quest and set it from from.currentdata before the state change. Passing it through changeState probably isn't possible with a bare type. A cast with "as" gives null if the data is not a QuestListSub. The check-start menu then reads the field in Start and again when the quest starts, so it would fail on null. Tests can set the field directly. They should check that partners join the room, that leaving empties it and clears the server's partners, and that the start press reaches LLState_Quest with matchingflg set.